The plugin reads the conic-size system variable and stores the snap-mode states through helper wrappers, SystemVariableReader and SnapModeState. These wrappers are being dropped. Startup and settings persistence should keep working without them. The system variable should be read straight from AutoCAD. The snap states should be reported by the custom object-snap mode type itself, so behaviour stays the same with fewer intermediaries.

Right now the startup path gets the conic size from SystemVariableReader.GetSystemVariable using resource string 79. It casts the boxed result to short, as the comment says any other unbox would throw, and passes it to UpdateConics. The save path writes three ints under resource keys 24, 39 and 60. Each is 1 or 0 depending on SnapModeState.IsActive for the snap names at indices 100, 113 and 128. The sysvar-changed handler in the other file makes the same wrapper call. With the wrappers going away, every caller needs to point at the real source.

I'll call Autodesk.AutoCAD.ApplicationServices.Application.GetSystemVariable with the fully qualified name. That avoids adding a using that could clash with another Application type. I'll keep the (short) cast, because the comment's point about boxing still holds when AutoCAD is called directly. For the snap states I'll use CustomObjectSnapMode.IsActive with the same names. Whether that member exists and matches the old semantics still needs a look. A test should pin down that conic size round-trips as a short, and that the stored 1/0 flags match each snap's active state.